The PlayingMobile scene has no creatures. The mob manager is wired up, but it has an empty list of kinds, so nothing ever spawns. The only creature available is a bare prefab that a test builds by hand, with 20 health and no attack, loot or sounds. The world should fill with creatures around the player by biome, light and distance. Peaceful animals should come out by day and hostile ones, including a fireball-throwing wizard, by night or underground. There should be caps per kind, and creatures that wander too far should be removed. Night-time eyes should show in the distance. This gives the mobile play scene real gameplay, and tests and the headless host can then check it.

Today the mobs object gets a MOBManagement with a `mobs` array of length zero, a damage bar prefab, the terrain loader's mobManager link and the player transform. The public `Creature` helper wraps an `EngineLoop.Asset` around a body. That body has a character controller, a `Health` of 20 with a bar and name label, an `AICharacterMotor`, and a `BehaviourController` set to a library, a tree and a mob type. Nothing calls it except a test that instantiates it directly. The scene's creatures can't appear because no spawn spec exists and no prefab sits under a Resources path the manager could load.

The manager indexes its specs by `MOBTypes`, so the enum gets Zombie, Deer, Horse, Wizard, Ghost and Dog after BlackBirdSpawner, and my `mobs` array has to follow that order exactly, including placeholders for None and BlackBirdSpawner. I gate by light. The sun lights the open air at roughly 240 at midday and 20 at night, with 0 under a roof. So a `MinLight` of 100 suits day animals and a `MaxLight` of 64 suits night ones. For that to work, the DayTimeManager's ambient colours need real values, and its object name probably has to match what the mob code looks up, which is why it becomes "DaynightCycleMobile". The manager also needs its timeManager, a summon effect and the elemental damage effect prefabs it references. I build those as blank effect objects, timed with `destroyThisTimed` where they should expire.

I'm not handing out one shared prefab. I register each kind with `EngineLoop.RegisterPrefab("MobsPrefabs/<kind>", ...)`, because the manager and the wizard's spawn-child action load by that path through Resources. That makes `Creature` private and parameterised by health, damage and experience. It now also fills HP and hit labels, loot, the die effect, sounds and `MobLvl`, except for pets, because the level suffix shows in the name label. Zombie adds `DieAtNight` with the same dark threshold so it burns in daylight. Wizard adds range, a fireball spawn point on a "Hand" child, homing fireballs and speech bubbles. Dog is just a spec entry. Dog uses the PetPrefabs resource, and I register no Dog prefab here.

Biome choice lives in a `BiomeSpawner` on the mobs object, with one fauna per Biome value. The cold lands get deer, horses, zombies, a wizard and ghosts. The warm ones get hummingbirds and zombies, and caves get zombies and ghosts. Light filtering still happens in the manager specs, so cold biomes by day should yield only deer and horses. The fauna array order has to match Biome's order, which I should double-check. The `maxCount` limits keep wizards to one and zombies to four.

Other pieces have to move with this. The Fantasy wizard tree should call up zombies before casting its fireball. `PlayTest.Play` needs a seed parameter so a test can land in a warm biome. The host gets a "creatures" command that lists each creature's kind, tag, position, distance and health. An EyeManager with a registered "Eyes" prefab gives the night-time eyes.

Tests should pin down several things. By day on the flat seed, only deer and horses spawn, within 60 m, capped by `MaxMobsCount`, and with a "1 lvl" name suffix. After sleeping into night, zombies appear and no day animals do. A creature moved 70 m away is removed within a few seconds. A warm seed yields only hummingbirds. The wizard heals, throws a Homing fireball, raises one or two zombies and shows one of its lines. A zombie burns in daylight.